Renaming a manufacturer that ships in the system database through Tools > System Tables > Manufacturers in easyQuiltPatterns has to hold everywhere. The case I want covered is a shipped maker linked to the quilt patterns module whose name sorts neither first nor last. After I type over its name, save and close the table, reopening the table should list that maker once under its new name. A new pattern's form should offer only the new name in its manufacturer list and never the old one. I need this guaranteed, because stale or doubled maker names confuse users.

The existing tests for easyQuiltPatterns work through the `run` harness and drive menu items with `click`. One of them, just before the spot where I'm adding this, checks a keyword through `Keywords().LoadByModule(6)`. Module 6 is the quilt patterns module. What's missing is a check of the manufacturers system table for a maker that ships in the system database rather than one a user created. Shipped rows are the risky case. They live in the system database and are linked to the module through MODULEMANUFACTURER, and other modules, easyThreads among them, list every maker. If the rename lands in the wrong store, or the link row isn't followed, the user could end up with the old name still showing, or with both names side by side.

To set this up I'm seeding the fixture's system database directly with SQLite. I insert MANUFACTURER 690, 'Patchwork Hexagons', and a MODULEMANUFACTURER row tying it to module 6, both not deleted. The name is picked so it sorts in the middle rather than first or last, which mirrors how Patchwork Press is shipped and keeps the row away from the edges of easyThreads' list of every maker. I'd rather seed by hand than depend on whatever the fixture happens to contain.

The edit itself should go through the grid the way a user would. I find the row by MANUFACTURERID, because its index depends on sort order. I set CurrentCell to column 1 and type into the visible editing TextBox. Then I move off the cell to commit the edit, choosing row 1 if the target is row 0 and row 0 otherwise. After that I click File > Save and then Close. Leaving out the cell move would probably lose the edit, since the grid commits on row change.

The assertions need to catch both failure modes. After reopening the table, `Single` on ID 690 must hold and the row must carry the new name. In File > New, the comboBoxQuiltPatternManufacturer items must contain the new name exactly once and must not contain the bare old name. Using a unique suffix keeps repeated runs from colliding. I still need to check how the harness resets the system database between tests, because the seeded rows persist there.